In the level editor, the combos-of-chain-count objective's required count grows every time a level is saved. This happens with multiple boards in a non-Puzzle game. Editing and saving should keep the stored count exactly as entered, with no board-count inflation.

PopulateControlSetFromState fills Textbox1 from the public RequiredComboCount. Judging by the existing comment, that property returns the stored count scaled by a board multiplier when the game isn't Puzzle and has several boards. PopulateStateFromControlSet then writes the textbox text back as the raw count. So each open-and-save round trip bakes the multiplier into the stored value, and it compounds on every save.

The fix I'm choosing is to show the raw backing field requiredComboCount in the textbox. Load and save then work on the same, unscaled quantity. The other option would be to divide on save, but that invites rounding trouble and repeats the scaling logic. I'll also update the comment to match.

A test should build the objective with several boards in a non-Puzzle mode and run populate-control-set and then populate-state. It should then assert that the stored count is unchanged, and do the same for the single-board and Puzzle cases.